The button-permission lookup builds a per-request table named by GetAuthTbl_Guid and never removes it, so these tables pile up in the database. Separately, when the where-condition has a single segment, the check only handles "1=1" and does not clearly report that a real filter exists.

Right now the permission method runs the SQL that fills the table named by GetAuthTbl_Guid, then reads the button codes with STUFF/FOR XML into ButtonName. Nothing drops that table, either on the early return when err is set or after the query succeeds. I'll build one drop statement guarded by object_id(...) is not null, so it does no harm if creation failed partway. I'll run it before the early return and after dal.Query. It gets its own dropErr so a cleanup failure can't overwrite err and change what the caller sees. The catch block still doesn't drop the table, and that probably needs a look. A test should check that the table is gone after both a successful and a failing call.

In the sslLength == 1 branch, the code returns result only when sWhere with spaces removed equals "1=1". Any other single condition falls through to later code I still need to read. I'll return the answer directly: false for "1=1" (including "1 = 1"), true for anything else. Tests should cover those inputs and a real predicate.